The test that checks the pages bar colour follows DisplayColor_Top is weak in its second half. After the viewer is disposed, it sets the same colour it already used and expects the original setting back. That check proves nothing if the saved setting happens to be that colour. The restore is also split across two try/finally blocks. I want the test to show clearly that a disposed viewer ignores later colour changes. The setting must be restored once, whatever fails.

The test saves DCSettingsManager.DisplayColor_Top in top. Inside the using block it sets DarkRed and checks the pages bar's group BackColor, then restores top in an inner finally. That restore also pushes the live bar back to top. After disposal it sets DarkRed again and asserts the bar still shows top. So the "no longer follows" check depends on the bar having tracked the restore while alive. If top is itself DarkRed, setting DarkRed after disposal is no change at all, and the assertion passes even if the viewer is still subscribed. The outer finally then has to restore the setting a second time.

I'll wrap the whole sequence in one try whose finally restores top. While the viewer is open I set DarkRed and assert the bar follows, and check that ShowPagesBar = false hides it. After the using block I assert viewer.IsDisposed. I then set a different colour, DarkBlue, and assert the bar still shows DarkRed. That is the last value it took while alive. Because DarkBlue differs from DarkRed, the post-dispose check fails if the disposed viewer still reacts to the setting. The result no longer depends on the user's stored colour for that part. The live-follow assertion can still be vacuous if top is DarkRed, but that part is not what I'm fixing here. No production code needs to change.